The rule for the login cookie's domain (the last two labels of the host name, or empty for an IP or a single-label host) is written out by hand in more than one place: in the return-URL check `IsLocalUrl` and in a handler that sets the account cookie. If one copy changes and the other does not, the redirect check and the cookie's actual domain disagree. We want one shared definition, with both places behaving exactly as they do now.

Right now `IsLocalUrl` splits `url.Host` on dots, dropping empty entries. It builds "." plus the last two labels only when `HostNameType` is Dns and there is more than one label, and uses null otherwise. It then accepts a return URL whose host equals the request host, or whose host, prefixed with a dot, ends with that domain, ignoring case. The other handler repeats the same split and condition, but it falls back to an empty string because it assigns the value to `HttpCookie.Domain`. Its comment says it matches login.ashx, which probably has a third copy that still needs a look.

I'll add a public static `GetCookieDomain(System.Uri)` on `CurrentContext` that returns the empty string as its fallback, since that is what the cookie setter needs. `IsLocalUrl` will then test `domain != ""` where it used to test for null. This has to stay exact: with an empty domain, `EndsWith("")` would always be true and every http or https host would pass. The handler calls the helper and keeps its comment short. Tests should cover a multi-label DNS host (which gives ".b.c"), a single-label host, and an IPv4 or IPv6 address (both give ""). For `IsLocalUrl`, an IP request host should accept only the same host, and a sibling subdomain under a DNS request host should pass.